The encoder flows for the different devices each call a different FileDeleter method to clean up temporary files. Depending on the flow that is DeletePath, Delete, DeleteToRecycleBin or a method with an unclear name. Each flow also derives from EncoderFlow. All of the flows should use a single deletion entry point and a common base, so that cleanup behaves the same everywhere and is easier to maintain.

In this PS3 flow, cleanup calls FileDeleter.DeletePath on the temporary output file, and also on the .avs script in two separate places. Each call is wrapped in a try/catch that logs "DELETE:" first and then handles any exception. The sibling flows (PSP, DS, iPhone, iPod, Wii) each pick their own variant, and some use a method with an unclear name. I want one name, DeleteFile, used by every flow, and every flow derived from EncoderBase instead of EncoderFlow. Renaming only this file would leave the others inconsistent, so all the flows move together.

I am keeping the try/catch wrappers and the "DELETE:" messages exactly as they are. The class change relies on EncoderBase exposing the same overridable members Ps3EncoderFlow uses today, and that still needs a check. I also need to confirm that DeleteFile removes the file in the same way DeletePath did, including when the file is missing. A test should confirm that the temporary file and the .avs files are gone after a run, and that a deletion failure still produces a warning rather than stopping the flow.